The xLua wrapper classes for the UI Extensions colour picker and related components don't agree on what to call the local ObjectTranslator. In ColorPickerPresets it is a single-letter `o`, and in other wrappers it is `luaEnv`, which is misleading because the object is a translator, not a Lua environment. Readers have to work out what the variable holds each time, and comparing wrappers side by side is harder than it should be. Every wrapper should use one clear, descriptive name for the translator, and behaviour and registration counts should stay exactly as they are.

Each wrapper in this file follows the same pattern. `__Register`, `__CreateInstance`, the `_m_` methods, the `_g_get_` getters and the `_s_set_` setters all begin by calling `ObjectTranslatorPool.Instance.Find(L)` and putting the result in a local named `o`. That local is then used for `FastGetCSObj`, `GetObject`, `Push`, and the `Utils.BeginObjectRegister`, `EndObjectRegister`, `RegisterObject` and `EndClassRegister` calls. A one-letter name tells the reader nothing. In the UISelectableExtension wrapper the same local is called `luaEnv`, which suggests a LuaEnv when the object is really an ObjectTranslator. That is the actual problem: the code runs correctly, but the names are inconsistent and in one place wrong.

I'll name it `translator` everywhere, because that is what the type is, and I'll make the same change in ColorPickerTester, ColorSliderImage, UISelectableExtension and the other wrappers that share this layout. The code suggests a couple of alternatives. One is leaving `o` and adding a comment, but that fixes nothing where the variable is used. Another is caching the translator in a static field per class. I'm ruling that out because `Find(L)` is keyed on the Lua state, so a per-call lookup is the correct behaviour. This should stay a pure rename.

The rename has to touch every use inside each method, including the ones inside `try` blocks in the getters and setters, or the file won't compile. The compiler acts as the safety net here: any `o.` reference I miss becomes an undefined identifier.

I'm careful not to touch `gen_to_be_invoked`, `gen_ret`, `gen_e` or the parameter `L`. The registration counts stay as they are: 0, 3, 3, 3 for ColorPickerPresets and 1, 0, 0 for the class register. The comments explaining those counts stay too. UISelectableExtension passes an extra `-1` to `BeginObjectRegister`, and that argument also stays untouched. A careless global find-and-replace of `o` would be dangerous, so I'm limiting the change to the declaration and the member-access and argument sites.

These files look like the output of xLua's wrapper generator. If the generator template still emits `o` or `luaEnv`, the next regeneration would bring the old names back, so the template probably needs the same rename. I'll check that before finishing, so this isn't a one-off edit.

There's nothing behavioural to test. The useful checks are that the project compiles and that a Lua smoke test still works. That test should construct a ColorPickerPresets, read and write `picker`, `presets` and `createPresetImage`, and call `PresetSelect` and `IsNull`, with the same results as before. If there are tests that assert the member counts match the registered functions, they should still pass without any changes.